When a render target asks for the "Lower" power-of-two size, a dimension that is already a power of two gets halved; a 256-wide request comes back 128 wide. An exact power of two should be kept as is, for both width and height.

For VRenderTargetSize.Lower, the width and height are each rounded with an empty-bodied loop. It starts num4 (or num9) at 1 and keeps doubling while the doubled value is strictly less than the requested size (num6 or num11) and the current value is below num3. Because the test is strict, the loop stops one step early whenever the requested size is itself a power of two. So 256 yields 128, while a non-power such as 300 correctly yields 256. Making the test "less than or equal" lets the loop reach the size exactly. Everything else stays as it is: non-powers still round down, and the num3 guard still stops the doubling.

Both the width and height branches need the same fix. The other size modes probably deserve a similar check for exact powers of two. At the edges, a size of 1 (or 0) still gives 1, since 2 is not less than or equal to either. A test should check that, under Lower, 256 gives 256, 300 gives 256, 1 gives 1, and that a size above num3 still ends at the cap, for both dimensions.